The oxygen station fixture no longer builds. Fixture table identifiers and floating-text categories have moved into a shared constants container, and this class still uses the old forms. It should start its animation and show the "oxygen added" floating number the way the other fixtures and the player and enemy code now do, so the project compiles.

Today FixtureOxygenStation passes Consts.DB_INFO.Tables.BlocksFixtureInfo straight into _anim.AnimationSet. Tables is now an enum, with BlocksFixtureInfo tied to SpriteInfo.SPRITE_TYPES.FIXTURE_ANIM, and AnimationSet appears to still take an int table index. So the call no longer compiles without an explicit cast. When the station hands out oxygen, the refill code calls ftGroup.StartFT with GUI_Finto.EnumFTTypes.FINTYPE_OXYGEN_ADD_AMT. Other callers are moving to the floating-text types under Consts.FLOATING_TEXT.TYPES, so this older enum probably no longer matches what StartFT expects.

I'll fix both calls the same way the other fixture scripts are being fixed. I'll add an (int) cast rather than changing AnimationSet's signature, because many callers share it and the cast leaves the index unchanged. For the text I'll use the OXYGEN_COLLECT type. The frameNum logic, the amtAllowed rounding and the grunt sound stay as they are. It is worth checking on screen that the oxygen text still looks right in colour and style, and that the station animates as before.